The registration pages still carry designer default names for some controls: the CEP lookup button is called SmallButton1, and the phone fields' unfocus handlers are NormalEntry7_OnUnfocused and NormalEntry8_OnUnfocused. The tests that drive the UI by control name must say "tocar SmallButton1", which tells a reader nothing. I want meaningful names so the pages and the tests read clearly. The CEP lookup should also stop setting the street address twice.

Right now both registration pages size a button named SmallButton1 in TratarTamanhoCamposTela, and the tests reach the CEP lookup with "tocar SmallButton1". The phone-field handlers have the generic names NormalEntry7_OnUnfocused in one page and NormalEntry8_OnUnfocused in the other. I'll rename the button to BuscarCepButton and both handlers to Telefone_OnUnfocused, so the same handler has one name across the pages. The lookup code assigns Endereco before Bairro and then assigns it again afterward. The second assignment writes the same value, so I'll drop it. Behaviour stays the same.

Because these controls are named from the page markup, the x:Name and the event wiring in the XAML probably have to change together with the code-behind. Otherwise the build or the event hookup breaks, and I still need to check the markup. The test harness finds controls by name, so every "tocar SmallButton1" in the tests becomes "tocar BuscarCepButton". That covers the invalid CEP "8002", the failing "99999-999", the good "80020-310" lookup, and the duplicate-data scenario. The tests should keep asserting the same results: "CEP inválido.", "! Erro", and the filled-in «Rua XV de Novembro» and «Centro». That shows the lookup still works under the new name. I'll also search for any leftover reference to the old names.